The scripts have redundant casts and wrappers that hide the intent and produce IDE/analyzer noise. Examples are explicit casts on the results of Instantiate, (Vector2) casts on transform positions, and Mathf.Abs of a constant. I want those removed without changing any gameplay behaviour.

In FireballController the overlap query casts transform.position to Vector2 before calling Physics2D.OverlapCircleAll. InstantiateExplosion casts the Instantiate result to GameObject. Neither cast is needed. Vector3 converts implicitly to Vector2. Instantiate is probably the generic overload that returns the same type as its argument, provided the explosion field is declared as a GameObject, and that is worth confirming before dropping the cast. Behaviour stays the same. The isExplosion guard, the -10/+10 offset and the z of -8 are untouched.

The same patterns show up across the project, so I'm cleaning them together. ProjectileCannon, SpellCastingController (its "as GameObject"), Game2Controller and BookSpellsController all cast Instantiate results. BuildController's RemoveFromMap calls get the same Vector2 cast removed, which assumes RemoveFromMap takes a Vector2. In PlayerKingdomController, Mathf.Abs(0) becomes a plain 0. There I'm also renaming velocity_ to velocityX and returning the vector directly.

There's no new behaviour to test. A compile check and a quick play-through of a fireball explosion are enough.